A position's supplement links in offer status have to be picked out of the order's whole supplement link table. Deleted rows and links that belong to other positions of the same order must not be counted. Otherwise a position shows or acts on supplement links that are not its own or no longer exist.

The supplement links come from the table adapter as one table per order, filled by GetDataByAuftragNr, so every position of that order shares the same Auftrag_Positionen_Angebot_NT rows. A position has to keep only the rows whose LfdZaehler equals its own. Reading LfdZaehler on a row that has been deleted in memory but not yet written back throws, so that row state has to be checked first. That ordering is what makes me put the test in one place instead of repeating it wherever the cached links are built or reloaded.

A small private predicate inside clsBaseAuftragPosition is enough. It takes the typed row, checks RowState <> Deleted first, and only then compares LfdZaehler, using AndAlso so the comparison never runs on a deleted row. The cached property and ReloadNachtragPositionenLinks probably need to use it, and that still needs a look. A test should pin down three cases: a deleted link for this position is skipped without an exception, a link with another LfdZaehler is ignored, and a live matching link is kept.